The print tests do not exercise real printing. Because Mono refuses to print without an installed printer, the test helper calls PrintDoc's private page handler through reflection and draws each page into a bitmap. That skips Print() itself and the print-controller path that users actually hit. CI now has a default CUPS printer queue, so the tests should go through the public printing API. They should count pages from real print output and check that every page has drawn content. The A/B page-template test should also cover Preview().

Today the helper Drukuj gets "pDoc_PrintPage" from PrintDoc by reflection. It builds a PrintPageEventArgs over an 850×1100 bitmap with fixed margins and keeps invoking the handler while HasMorePages is true, stopping at 100 pages. It returns the bitmaps, and the long-table test checks each one with Narysowano. This depends on a private method name and a margin rectangle made up by the test. It also never runs the document's BeginPrint/EndPrint or the controller logic, so a bug in how PrintDoc drives printing would go unnoticed.

There is now a default printer queue from .ci/printer.sh, so I can call doc.Print() for real. I set PrinterSettings.PrintToFile and PrintFileName to a temp file so Mono writes the PostScript there. Then I parse every "%%PageBoundingBox:" comment into an int array. That gives one entry per page together with the box of what was drawn. The page count is the number of those lines. A page with content has x2 greater than x1 and y2 greater than y1, which replaces the bitmap pixel check. I would rather parse the DSC comments than rasterize the PostScript, because that needs no extra tool. I delete the temp file afterwards. The helper now returns List<int[]> instead of bitmaps, so the System.Reflection using goes and System and System.IO come in. The long-table test keeps the same page-count range check, with the new lambda in place of Narysowano. Narysowano may become unused, which I still need to check.

For the ABPagePS test I want coverage of Preview() as well as page counting. Preview() is modal, so I drive it with a WinForms Timer that ticks every 200 ms. On each tick I look at the last form in Application.OpenForms. If it is not the PrintPreviewDialog, it is probably the status window or a "no printer" message box, so I close it and wait for the next tick. Once the preview dialog is on top, I stop the timer. If the document's PrinterSettings.IsValid, I make the preview generate its pages by calling DrawToBitmap on its PrintPreviewControl. Then I set Rows to 0, which in Mono means one row of pages, and set StartPage to 100. StartPage clamps to the last page, so reading it back gives the page count. With Rows at 0 each view holds one page, so that number should be 2 for the A and B sheets. Finally I close the dialog.

One edge case: if no printer is valid, podglad stays 0 and the assertion fails. That is what I want on a CI machine that is missing its queue, rather than a silent pass. I must also avoid touching the OpenForms collection when it is empty. The timer only starts right before Preview(), so by the time a tick arrives there should be a form open, though I'd confirm the status window always appears first.

The interplay between the Mono clamp and Rows is something I am inferring from Mono's implementation. The StartPage clamp assumes the pages have already been generated, which is why DrawToBitmap comes first. Those assumptions are what the Preview assertion really rests on.

The tests should pin down two things. The long table prints through Print() to somewhere between 2 and 99 pages, each with a non-empty bounding box. The A/B template previews as exactly two pages.